In TubeBasePlateDesign, the loops that fill in the interior bolt spacings for columns and rows are hard to read. They use throwaway locals such as index2, num2 and index3 just to hold the loop bounds. I want these loops rewritten so the intent is obvious at a glance, with the behaviour unchanged: same spacings in the same slots.

Both blocks handle the case num1 > 1. Each writes the first edge distance into slot 0 and the second edge distance into slot num1. In between, a loop fills slots 1 through num1 - 1 with the regular spacing: dSideDistance for IntermedDistCols and dUpperHorizDistance for IntermedDistRows. The loop start and end are first copied into index2 and num2, and the counter is called index3. That noise hides a very simple fill. I'll write the bounds inline with a plain counter i, running from 1 while i <= num1 - 1. That keeps the inclusive upper bound exactly as it is. Nothing in the loop changes num1, so evaluating num1 - 1 on each pass gives the same result as caching it.

When num1 is 2, the loop still runs exactly once, for slot 1. The num1 <= 1 else branch stays as it is. Nothing outside these two blocks depends on the removed locals, because they are scoped to the if body. A test should build a filler with several bolts per direction and check that every IntermedDistCols and IntermedDistRows entry matches the values from before the rewrite, including both edge slots.